The About dialog's code is hard to read because its names say nothing about purpose. The four fonts are called font1 to font4, so you have to cross-check the loading code against the Paint handler to learn which one draws the title, the demo notice, the copyright lines or the large backdrop title. The local variables for the dialog instance, the background image and the browser process have numbered names as well. I want every one of these named for what it does, so the painting logic can be read on its own. What the dialog shows and how it behaves must not change.

Today the form keeps four private Font fields, font1 through font4, and the only way to tell them apart is to follow them through the code. In the constructor, font1 is Arial at the passed-in fontSize, bold only when fontSize is 14 or more. font2 is Arial 9. font3 is Arial 7 bold. font4 is Arial Black at double fontSize, and it is created only when fontSize is at least 14 and IsDemo is false. In frmAbout_Paint, font3 draws both copyright strings, font2 draws the demo notice, font4 draws the pale backdrop title when it exists, and font1 draws the title, with a Gainsboro offset shadow at 14 pt or more. That mapping is the knowledge a reader needs, and the names hide it.

The fix is to rename the fields by role: titleFont, demoFont, copyrightFont and backdropFont. The same goes for the numbered locals. frmAbout1 in the static Show becomes form. img1, the image that sets ClientSize and BackgroundImage, becomes background. Process1 in llbDevExpress_LinkClicked becomes process. I am not restructuring anything, such as grouping the fonts into a helper or moving the text and rectangles into a table. The request is for readability with identical behaviour, and a rename is the smallest change that meets it.

I am leaving brush0, brush1 and brush2 alone. They are scoped to a single method and sit next to their colour definitions, so they are much less confusing than the fields. Renaming them too would make this change bigger without helping the part that is actually hard to follow. I also keep the parameter img, the control names llbDevExpress and btnOk, and the event handler names, because the designer code and event wiring probably refer to them.

Comments need to change along with the code. The one above the try block says that if a font fails to load, the rest are skipped and font1 may stay null so Paint draws nothing. That must now say titleFont, or it will point at a name that no longer exists. The null check at the top of frmAbout_Paint becomes titleFont == null. The size check becomes titleFont.Size >= 14. Both keep their exact conditions. The comment about the backdrop title appearing only outside demo mode at 14 pt or more still matches its condition and just moves onto the backdropFont line.

The fields are private, but I still need to search the rest of the file for any other use of font1 through font4. A Dispose override or the InitializeComponent region could touch them, and a missed reference would stop the build. The locals are confined to their methods, so those are straightforward. Nothing outside this class should be affected, although I will confirm that nothing uses reflection to reach these fields by name.

Verification mostly means a clean compile and a visual check that nothing changed. The dialog should look the same in demo mode, with the red single-line notice and no backdrop. It should look the same in non-demo mode at a fontSize of 14 or more, with the Arial Black backdrop and the Gainsboro shadow. At a fontSize below 14 there should be no shadow and no backdrop. The link should still open the same address, and the client size should still follow the background image. If there is a snapshot or rendering test for the About form, it should pass unchanged, since the strings, rectangles, fonts and brushes are all the same.